When syncing a ledger's daily inspection data to the cloud, the code picks which inspection points to re-upload on its own, locally. The cloud should decide which daily data needs uploading. If that check fails for a real reason, the sync should report failure instead of quietly carrying on.

Right now, once FindLedgerDaily(ledgerID) succeeds, the sync calls FindNeedUploadInspectPoint on the local results to pick what to re-upload. That choice never asks the cloud what it already holds, so the upload set can disagree with the server. I want to ask the cloud instead, through cloudLedgerDailyRepository.CheckUploadInspectData, and take its Data as the re-upload list. Leaving the local filter in place and adding the cloud check after it would keep two sources of truth, so I am replacing the local filter.

The hard case is how to read a failed check. If the cloud says it has no daily data at all, that probably isn't an error, because it is the normal state before the first upload. I pick that case out by comparing the message with the "ResCloudNotFoundDailyData" language string. Comparing messages is brittle, but the Result type may have no error code to use. Any other failure goes to synDailyListener.OnFailed with the message, and the method returns. A null Data falls back to an empty list.

Tests should cover four cases: the not-found message still allows an upload, any other failure calls OnFailed and uploads nothing, a null Data causes no crash, and a returned list is passed to UploadInspectData. FindNeedUploadInspectPoint may have no callers left, which still needs a look.